In the form's control properties, the setters that wire Click handlers (BtnAllClose, BtnAllOpen, BtnLockPos, BtnLockMode and BtnSure) keep the delegate they attach and detach in a local named `value2`. Sitting right beside the setter's own `value`, that name reads like a second copy of the incoming button, not the Click handler being moved between controls. This makes the rewiring harder to follow and review. Give that local a name that says what it holds, applied the same way in every such setter, with no change to how the buttons are wired.

Each of these setters builds a new System.EventHandler from the matching click method, for example BtnSure_Click. If the backing field currently holds a button, the setter removes that delegate from its Click event. It then stores the incoming value and, if that is not null, adds the delegate to the new button's Click. The comments above the properties explain why this works. A delegate made from the same method on the same form compares equal to the one added earlier, so the removal really detaches it, and one click never fires the handler twice.

The logic is fine. The trouble is only the name. The setter's implicit parameter is `value`, and the local right next to it is `value2`. Anyone reading the one-line bodies would naturally take `value2` for some variant of the assigned control. Working out that it is the delegate takes a second look at its declared type. Because each setter is packed onto a single long line, that confusion costs more than usual. I want the local called `handler` in all five setters, so each body reads as "detach handler from the old button, store the new one, attach handler to it."

I considered changing the form of the code while I am here. One option is passing the method group straight to `-=` and `+=`, which would also remove correctly thanks to delegate equality. Another is a shared helper that does the swap. Either one reshapes every setter and makes the review about behavior, not naming. A lambda wrapper would be worse, since lambdas built on separate calls are not reliably equal, and removal could silently fail. Keeping the single local delegate preserves exactly what the comments describe. Only its name changes, and the comments stay accurate without edits.

Declaring a local named `handler` would shadow any member of the same name on the form. C# allows that, but I still need to check whether the class has such a member and whether any of these setter bodies would then refer to the wrong thing. They only use the local, so shadowing should not matter. I also want to search the rest of the file for other setters that still use `value2`, so the naming is consistent across every wired button and not only these five. The check boxes and group boxes are plain wrappers, and their setters have no delegate, so nothing changes there.

Nothing outside these setters should need to change. The local is private to each setter body and never escapes it. Callers assign the properties exactly as before. Attributes such as DebuggerNonUserCode and the Synchronized method implementation stay as they are, and so does the null check on both the old and new button.

Since this is a rename, a test should pin down that wiring still behaves the same. For one of the properties, such as BtnLockPos, a test would assign a button, then assign a different one, and call PerformClick on each. The handler's observable effect should occur once for the new button and not at all for the old one. Assigning null should leave no handler attached to the button it replaces. Reassigning the same button twice should still produce a single invocation per click. That would confirm the removal still finds the equal delegate.